The hand-written async state machines and builders use a project-specific `IResource` interface where the runtime expects `IAsyncStateMachine`. This keeps them from matching the standard async pattern. They should implement and accept the framework interface so they interoperate with compiler-style async infrastructure.

Right now `ReadBytesStateMachine` in `AsyncBinaryReader` explicitly implements `IResource.MoveNext` and `IResource.SetStateMachine(IResource)`. The builders, `AsyncTaskBuilder`, `AsyncVoidBuilder` and `AsyncResultBuilder<TResult>`, constrain `Start` on `IResource` (and `AsyncTaskBuilder` also constrains `AwaitUnsafeOnCompleted`), and take an `IResource` in `AwaitOnCompleted`. The shape is the same as `System.Runtime.CompilerServices.IAsyncStateMachine`, but the name is our own. That means nothing built around the standard interface can drive these machines. I'll swap the interface everywhere it appears and add the `System.Runtime.CompilerServices` using. I won't keep `IResource` around as a parallel abstraction, because two interfaces would force every builder to accept both.

The explicit implementations keep their bodies. `SetStateMachine` still forwards to `builder.AwaitOnCompleted`, and `MoveNext` is unchanged. In `AwaitUnsafeOnCompleted` the boxing into the interface before taking `MoveNext` stays. That matters because the struct has to be boxed once so its state survives between steps. Other state machines and any remaining `IResource` users in files I haven't touched still need a check, and so does whether `IResource` can then be deleted. A test should run a read through `ReadBytesStateMachine` across an awaited completion and confirm the task finishes with the right byte count.